Tapping the free-coins button in the coin menu does not work in the headless host, because the scene it opens is never set up. Players should be able to tap it and come back to the coin menu with their coin count intact, and a test should cover this flow.

The host builds each scene from a named setup function registered with PlayerLoop.Register. CoinMenu is registered and adds a CoinMenu component wired to the profile's preferences. There is no setup for the scene behind the free-coins button. Following that button probably loads a scene the host cannot build. I plan to follow the existing pattern: register an "AppCircleMenu" entry and add a setup function that adds the AppCircleMenu component under a game object of that name. Unlike CoinMenu, it doesn't need a preferences reference as far as I can tell, but I still need to check its fields to confirm nothing else has to be assigned.

On this machine no offers are available, so the menu should log that and send the player back to CoinMenu. The test should click button 6 in the coin menu. It should then assert the log line "AppCircle: no offers are available on this machine" and the switch back to the CoinMenu scene. After one wait, the label should still read "YOU HAVE 55 COINS.", which shows the count is unchanged.